The incremental-export verdict names are confusing. One called "missing or changed" only ever means the file changed, and "uses changed" hides that it means a dependency changed. Shared comparison types also sit in scattered namespaces. Clearer, consistently placed names would help, while the incremental summary log keeps exactly the same text and counts.

The incremental summary line counts the plan by verdict. It reports new, modified and no-date. It adds `IncrementalVerdict.MissingOrChanged` and `IncrementalVerdict.MissingFile` together under "file missing/changed". It reports `UsesChanged` as "uses a changed type/block". The names don't say what each verdict means: `MissingOrChanged` reads as if it covered both cases, yet a separate missing-file verdict exists. I am renaming these members to `FileChanged`, `FileMissing` and `DependencyChanged`. I am renaming rather than merging them, because the planner probably still needs to tell a changed file from a missing one.

This call site only needs the new member names. The log wording and the sum of the two file verdicts stay as they are, so the output does not change. Every other use of these members, probably in the planner and in any tests, has to be updated in the same pass, or the build breaks. Related model types such as `XmlDifference`, `XmlDiffCategory` and `CompareStatus` are moving into the Models namespace. Their references need the same sweep. A test should pin down that each plan outcome lands in the right count, and that the "file missing/changed" figure still combines both file verdicts.